In the image gallery list page, the loop over gallery files keeps each file name in a local called photoPrefix. The name is misleading. The value is the whole file name without its extension, such as ImageGallery3, not a prefix. The code even strips the real prefix, ImageGalleryPrefix, from it. That makes the label, embed tag, edit and delete logic harder to read and easy to misuse. Rename the local so it says what it holds, with no change in behaviour.

For each path in photoFileList, the loop takes Path.GetFileNameWithoutExtension and stores the result in photoPrefix. It then uses that value four ways. It is the text of the name label. With ImageGalleryPrefix replaced away, it builds the "++ImageGallery(n)++" tag and fills the edit button's UserDatas entry under ImageGalleryPrefix. Unchanged, it goes into the delete button's "FileName" entry. Calling it a "prefix" reads as if it were the same kind of thing as ImageGalleryPrefix, when in fact it is the full gallery name and the prefix is what gets removed from it. The name galleryName fits better.

This is a pure rename within one loop body, so every use has to change together: the label, the tag text, the edit button data and the delete button data. I am not touching the Replace calls. The comments already note that Replace removes every occurrence of the prefix, not only the leading one, and that a non-numeric name like ImageGalleryFoo gives an edit button that always errors. Fixing those would change behaviour and belongs in a separate piece of work. The Japanese comments stay as they are. Alongside this, the gallery item page gets the same treatment: xMMLAccess becomes xmlAccess, longt becomes imageNode, and photoPath becomes attributeName. That keeps naming consistent across the ImageGallery admin pages.

Nothing outside the loop should depend on a local variable name. The only check is that the page builds and renders the same output as before. A test, if any, should pin down that for ImageGallery3.xml the label reads ImageGallery3, the tag reads "++ImageGallery(3)++", the edit data is "3", and the delete data is ImageGallery3.